The iOS About screen is wired to view-model members that the About view model does not provide. It binds a version label to a build-info property, relies on a brand flag to show the assumption text, and expects a triple tap on the installation area to copy this device's installation id. The screen also needs a localized title. Without these, the About screen cannot work, and support cannot get a user's installation id easily.

Right now AboutViewModel takes the platform, web navigator and mail services. It exposes ApplicationVersion, the two site-opening commands, SendFeedbackCommand and BrandCompanyName. The iOS AboutView binds VersionLabel to BuildInfo and, on a three-tap gesture, calls CopyInstalationInfoCommand, with "Instalation" misspelled. Its comment also points at an IsFenbedexBrand flag. None of these members exist on the view model. Rather than add a BuildInfo duplicate, I will point the label at the existing ApplicationVersion. I will add the copy command under the correctly spelled name CopyInstallationInfo and rename the call in the view to match. Title comes from AppStrings.MenuViewAboutApp, and IsFenbedexBrand simply reads Common.Constants.AppBrand.IsFenbedex.

Copying needs a platform hook, so I will inject a new IClipboardService with an async CopyText and wrap it in an MvxAsyncCommand that passes SettingsService.Settings.InstallationId. SettingsService is probably reachable from the base view model, but I still need to confirm that. Every platform will need an IClipboardService implementation registered, or resolving AboutViewModel will fail, and other platforms' About views may bind these members too. The gesture calls Execute directly, so CanExecute is bypassed and the async work runs fire-and-forget. A null or empty installation id is passed through unchanged. A test with a mocked clipboard should check that the command copies exactly the settings' InstallationId, that Title matches the localized string, and that IsFenbedexBrand mirrors the brand constant.